Dropping something that is not a statement onto a drop zone, such as a scroll view dragged over it, currently throws a null reference error in the drop handler. Drop zones should only retarget dragged statements and should quietly ignore any other dragged object.

Right now OnDrop assumes every pointerDrag carries a StatementScript. It calls GetComponent and immediately assigns returnParent to this zone's Viewport/Content. When the dragged object is something else, GetComponent returns null and the assignment throws. A scroll view is a likely case, since dragging its content fires drop events on whatever zone sits underneath. Making the zone ignore those drops is the right behaviour: it has nothing to say about where a scroll view belongs.

I'll fetch the component once, keep it in a local, and only set returnParent when it exists. I could add a tag check or a layer filter instead, but the component itself is the true requirement, so testing for it is the simplest and most exact guard. A test should drop a statement and confirm it ends up under Viewport/Content. It should also drop a plain scroll view and confirm nothing throws and that object's parent stays the same.